Restoring a profile accepts any object type that appears in the saved file, even though a saved profile only ever holds a Hashtable of strings and numbers. A profile file carrying an object of any other type should not be read, and the profile should stay empty.

Today both restore paths decrypt the stored bytes, build a plain BinaryFormatter and cast the result of Deserialize to a Hashtable. Nothing limits which types the formatter builds, so whatever type the file names gets created before the cast is ever checked. What we write is only a Hashtable holding strings and numbers such as UserName and lowpass. I'll give the formatter a SerializationBinder whose BindToType returns typeof(Hashtable) when the type name matches its FullName and throws a SerializationException for anything else. Strings and primitives are probably written as primitive records and never reach the binder, but I should confirm that.

Checking the type after Deserialize isn't enough, because by then the other objects already exist. Both deserialization sites need the binder, and I'll put it in a private nested class so they share it. The thrown exception should probably fall into the same failure handling that already leaves the profile empty, which I need to check. The test should write an otherwise valid profile for the current user with an extra entry of another type, such as a Version. After RestoreProfile, profile.profile should be empty.